When a user is converted to the v3 shape, the encrypted login ID is written into `name` and then overwritten by the display user name, so the login ID is lost. Both values should survive conversion, and a test should guard against regressing.

In `ObjectConverter.convertV3` for a user, the code first sets `userModel.name` to `StrongPW.EncryptUserID(user.Name)`. Further down it sets `userModel.name` again, to `user.m_strUserName`, for the user API. A comment there even admits that the second assignment replaces the encrypted ID. The result is that the login ID never reaches the model. I put the encrypted ID in the model's `userId` field and leave `name` for the user name. I do not try to pack both into one field or drop the second assignment, because the user API probably depends on `name` holding the display name. I also rewrite the comment so it explains how the two fields are split.

The test builds a `User` whose `Name` ("operator") and `m_strUserName` ("Operator") differ only in case. That makes it obvious if the two values get swapped or overwrite each other. I decrypt `model.userId` with `StrongPW.DecryptUserID` and check that it comes back as "operator", and I check that `model.name` is "Operator". Consumers that used to read the ID from `name` may need a look, though they could only ever have received the user name there.